The high scores screen cannot be used from the main menu yet. Nothing hands it the game's saved scores, so it cannot show the times players have earned, and its two soft keys in the status bar, Clear and Close, do nothing when tapped. I want the menu to open this screen with the same scores the game records. Tapping Clear should ask for confirmation, with No as the default, before it wipes the table being shown. A confirmed clear must be saved so it survives a restart. Tapping Close should leave the screen.

The form already declares fields for the score tables, the two soft-key rectangles, the dialog result and a selected-score index, but nothing fills them. It has no constructor that takes the scores and no mouse handling. The main menu and the game form are being changed to share one ScoreStore. The menu adds a finished time to it and then shows the high scores, so this screen needs a constructor that takes that store. I pass the store itself rather than just its ScoreTable array, because a clear must also call Save. I keep a reference to the store's Scores array so a new score appears without copying anything. I should check that Scores returns the live array and not a copy. If it were a copy, replacing an entry would not reach what Save writes.

The soft keys should behave like buttons. On mouse down I record which rectangle was hit in stype: -1 for the left key, +1 for the right, 0 for neither. Then I repaint, which probably shows the pressed state. On mouse up the action fires only if the release lands inside the same rectangle, so dragging off a key cancels it. stype then resets to 0. The left rectangle is at x 10, the right at 240 − 72 − 10, and both are at y 247 with size 72 by 20. Clear opens a Yes/No message box with Button2 as the default, so an accidental confirm keeps the scores. Only on Yes do I put a fresh ScoreTable at index sscore and save the store. The exit menu item and the background drawing follow the same pattern as the other forms.

Tests should check several things. Yes replaces only the selected table and saves it. No changes nothing. A release outside the key where the press started does nothing. The right key closes the form.